For insurers whose Konzerngesellschaft is PRITANIX, `IstNlv()` returns false. Yet that company is the NLV life insurer as the calculators carry it. All NLV-specific behaviour keyed on `IstNlv()` is therefore skipped for these contracts. PRITANIX companies should be recognised as NLV.

At present `IstNlv()` returns true only when `Versicherungsunternehmen` is set and its `Konzerngesellschaft` equals `BT_ST_Konzerngesellschaft.NLV`. The calculators, however, file the NLV life insurer under the Konzerngesellschaft PRITANIX, probably via `BT_GesellschaftInfo`. So a PRITANIX contract takes the non-NLV path wherever this check is consulted. I widen the condition so that PRITANIX also counts as NLV. I keep the null guard on `Versicherungsunternehmen` so a missing insurer still yields false. I do this in the one helper rather than at each caller, because the callers already go through `IstNlv()`. The doc comment gets a note explaining why PRITANIX belongs here.

I still need to check whether any caller deliberately compares `Konzerngesellschaft` directly and would now disagree with `IstNlv()`. The calculation-mode changes elsewhere in the Mehrfachangebotsprogramm, `Bestandsaktionsmodus` becoming `Experte`, are separate. A test should cover four cases: NLV gives true, PRITANIX gives true, another Konzerngesellschaft gives false, and a null `Versicherungsunternehmen` gives false.